The arc and circle entity classes keep their sampling state in two private fields named `lan` and `lin`. The names say nothing about their purpose, and they differ by a single letter, so the point-generation code is hard to read and easy to misread. One field is the number of one-degree points to draw. The other is the angle each step covers, in radians. I want both classes to use names that say this, so the geometry loops can be read and reviewed at a glance. Drawn arcs and circles, and all data set in the editor, must stay exactly as they are.

Right now ARC works out `lan` twice, in `V_ARC_SetRadius` and again in the move path. If the start angle is greater than the end angle it is 360 minus start plus end; otherwise it is end minus start. The absolute value of that number sets the vertex count in the radius setter and bounds both loops. `lin` is set to `Mathf.Deg2Rad`, and each point sits at `lin * (i + Start_A)` around the vertex. CIRCLE has the same pair: `lan` fixed at 360 and `lin` at 0.0175, used in its move branch and in `V_CIRCLE_SetRadius`.

There is no logic fault behind this. The trouble is reading it. `lan` and `lin` look alike, and in an expression like `lin * (i + Start_A)` next to a loop bounded by `Mathf.Abs(lan)` you have to stop and work out which is the count and which is the angle. I plan to rename them `stepCount` and `stepRadians` in both classes. The names then describe what the fields hold, and the two classes keep matching.

I also thought about deleting the ARC field and writing `Mathf.Deg2Rad` directly in the trig calls. That would read well in ARC. But CIRCLE's value is 0.0175, which is a different number, so an inline constant there would change where its points land. Keeping a named field in both classes, with the same name in each, lets the two loops stay parallel and changes nothing numerically. For the same reason I am not touching any values or the order of the arithmetic here. A rename should be trivially reviewable, and any question about the circle's step size or the ARC move path not resetting its vertex count needs its own separate look.

Both fields are private and have no serialization attribute, so Unity probably does not store them in scenes or prefabs. Renaming them should not drop any saved data. The public string fields that carry the DXF values (`ARC_Start_angle`, `ARC_Radius`, `CIRCLE_Radius` and the rest) keep their names, so inspector data and any code that fills them from outside are unaffected. Because the fields are private, every reference to them is inside their own class. I still want to search the project for the old names to make sure nothing reaches them by string, for example through reflection.

The work covers every use in ARC: the field declaration, both copies of the angle-difference branch, the `SetVertexCount` call, both loop bounds and the four trig expressions. In CIRCLE it covers the declaration, the move branch and `V_CIRCLE_SetRadius`. I will leave the existing comments about vertex counts and transform offsets as they are, since they describe behaviour that is not changing.

A test should confirm that the output is the same before and after. For an arc from 300 to 30 degrees, `V_ARC_SetRadius` should still produce 90 vertices, and equal start and end angles should still produce none. Each position should equal the vertex plus the radius times the cosine and sine of `(i + Start_A)` degrees, plus the transform offset. For the circle, expect 360 vertices spaced 0.0175 radians apart. `V_CIRCLE_SetRadius` should still place them without the transform offset, and the move branch should still add it.